The bid-list import has three faults. When the plugin's byte-array Load overload throws from inside its own code, the code quietly retries with a FileStream, so the real error is hidden or the data is loaded twice. In tender mode, if the proxy returns without ever connecting to the DOQINGBIAO pipe, the import hangs forever waiting on it. And keys built from "Line…" entries keep a stray character from the prefix. The retry should happen only when the overload is unavailable, the pipe wait should end once the proxy is done, and the keys should be correct.

Today both places that load the converted file call the byte[] overload of Load through reflection inside a bare catch, and any exception falls through to the Stream overload. That catch is meant for the case where the plugin has no byte[] overload: GetMethod returns null and Invoke then fails, or the arguments do not fit. But when the plugin's own Load throws, reflection wraps it in a TargetInvocationException, and that is swallowed too. The plugin then runs a second time on a stream, and its first error is lost or replaced by a different one. I will keep the fallback and filter it so that a TargetInvocationException passes through. Missing or uncallable overloads still retry, and genuine plugin failures reach the caller. This applies in both spots that use the pattern, and the comment above the first one should say the new rule.

The hang comes from RunPipeServer calling WaitForConnection, which blocks with no timeout. The caller starts it on a pool thread, runs DoQingBiao synchronously, and then waits on ts.Task, which only the background task completes. If the proxy returns without ever opening DOQINGBIAO, nothing completes the task and the import never returns. A timeout on the wait would be arbitrary, because the proxy's run time is unknown. The real signal is that DoQingBiao has returned. So I will create a cancellation source per call. After the proxy returns, I cancel it only if the task has not already finished, and then still wait on it.

For the server to notice cancellation, I open the pipe with PipeOptions.Asynchronous and use BeginWaitForConnection. Then I wait on either its handle or the token's WaitHandle. If the connection is not complete afterwards, I throw OperationCanceledException; otherwise I call EndWaitForConnection and go on as before. RunPipeServer is public and takes no arguments, and I would rather not change that signature. So I pass the source through a field: the caller sets it before Task.Run, and RunPipeServer reads it and clears it. When the field is null, for example on another call path, I fall back to CancellationToken.None, which keeps the old unbounded wait there.

There are timing edges to reason through. If the client connects while the cancel is being raised, WaitAny may wake on either handle. Checking connecting.IsCompleted, and not the token, means a real connection is still served. If the client has already connected and the exchange is still running, cancelling is harmless, because the token is only looked at before the connection. ts.Task.Wait still blocks until the exchange ends. Leaving the using block disposes the pipe, which stops the pending asynchronous wait. What I still need to check is how RunPipeServer's existing catch and the Task.Run body treat the OperationCanceledException. The comment says failures surface at ts.Task.Wait as an AggregateException. I want the no-client case to end in a clear outcome, not a confusing error, so that comment needs updating to match.

The key bug is small. The condition checks hash.Key.StartsWith("Line"), which is four characters, but the key is cut with Substring(3), so every key keeps the trailing "e" of the prefix. It should be Substring(4).

Tests should cover several cases. A plugin whose byte[] Load throws should surface that exception and never reach the Stream overload. A plugin without the byte[] overload should still load through the stream. A tender-mode run where the proxy never connects should return and not hang. A run where the proxy does connect should complete the exchange as before. And a "Line"-prefixed key should come out with the prefix fully removed.